When a login sets up the ground information, it currently dispatches the ground resources straight away. At that point no session for the login is current yet, so that early dispatch happens with nothing ready to take it. SetGroundInfo during login should only record the provider. Dispatch should wait until the session exists and sets itself up.

SetGroundInfo on the login path hands model.buildings either a NullGroundInformationProvider, when areaSetting.dontUseGroundInfo is set, or a FieldTypeGroundInfomationProvider set up from the current area's def. As far as I understand it, Buildings.SetGroundInfo also dispatches the resources that go with the ground info. During login no session of this login is current, so that dispatch fires too early. The session's own Buildings.Initialize and GridFacade already dispatch them later, at the point where it makes sense.

I'm giving SetGroundInfo a boolean that controls dispatch and passing false from both branches here, rather than removing dispatch from SetGroundInfo altogether. Other callers probably still need the immediate dispatch, and I need to check each of them and decide what they should pass. I'll write the reason into a doc comment on this method. A test should check that the login path records the provider in both branches and dispatches nothing, and that resources still get dispatched once the session initializes.